The TextList sync-download code still declares and imports everything under the old PELTELOR.ElreVia namespace root. The rest of the product is moving to _3S.ElreVia, so this file has to follow. Otherwise its types sit apart from the renamed assemblies, and references across the boundary stop resolving at build time.

Right now the file that holds TextListDownloadFilesCollector imports PELTELOR.ElreVia.Core.Messages, Utilities, Core.Objects, LanguageModelUtilities, LibManObject and Core.LanguageModel. It also declares itself in PELTELOR.ElreVia.TextList.SyncDownload. Its sibling, the file with TextListDownloadBase, moves to _3S.ElreVia.TextList.SyncDownload. So do the other TextList, AlarmConfigurationObjects, SoftMotion and AxisGroup files. If I leave this one behind, its usings point at namespaces that no longer exist, and the collector lands in a different namespace from the base class it probably works alongside. I'm keeping this a pure prefix swap. The segment after ElreVia stays the same and the using order stays as it is, so the change stays mechanical and easy to review.

I also need to check this file's body for any fully qualified PELTELOR.ElreVia references. The AxisGroupObject services file had one on OptionStorage. Project files, resources and assembly attributes that embed the namespace may need the same rename. No behaviour changes, so a clean build of the whole solution is the check. A search for any leftover PELTELOR token is the other.